The parameter names on the common settings/user interface (ICommonInterface) do not follow the naming convention used for method arguments elsewhere. Record arguments and id arguments should use the same consistent style, so the contract reads uniformly and implementations can match it.

Right now ICommonInterface names its arguments descriptively: AddSetting, DeleteSetting and UpdateSetting take an ApplicationParameter called parameter. AddUser, DeleteUser and UpdateUser take an ApplicationUser called user. Both GetSetting and GetUser overloads take a string called id. The goal is a uniform convention with an underscore prefix: any record argument becomes _rec and any identifier becomes _id. I'm only renaming, so types, return type ApiResponse and overloads all stay as they are.

Parameter names are not part of the signature in C#, so implementing classes still compile. Still, they should probably be renamed to match so the code stays consistent. Any caller that uses named arguments against the interface type (for example user: or id:) would break, so that needs a search. There is no behaviour to test. A build of the solution is the real check.